The import-type enum carries a second set of alias names such as Unknown, kDeNova, XMLImport, Prremiere, PE_WELSATRO_XML, Prores442, Vegas, Edius and kMediaComposer, layered on the canonical kWELSATROImport* members. Different parts of the app use different aliases for the same value, including misspellings and misleading ones like Prores442 standing for the PDN XML import. Reading the code means mentally mapping each alias, and comparisons look unrelated when they are not. We want one name per import type, used consistently by the app's startup code, the view models, analytics labelling and tests, with behaviour unchanged.

The enum declares canonical members (kWELSATROImportNone, kWELSATROImportFCP7XML, kWELSATROImportAAF, kWELSATROImportPDNXML, kWELSATROImportVegas, kWELSATROImportEdius) plus AUTO and kBulletProof. A trailing block, commented "names the other parts use", assigns extra names to the same values. In the app's startup code, argument parsing maps "-XMLIn" to XMLImport, "-Vegas" to Vegas, "-Edius" to Edius and "-PEXML" to PE_WELSATRO_XML. The XML root sniffing returns PE_WELSATRO_XML for a "welsatro" root and XMLImport for "xmeml", falling back to kDeNova. The exit path compares ImportType against Vegas and Edius. Elsewhere the view model uses Unknown, Prremiere and Prores442, and the analytics switch uses kMediaComposer, kPremiere, kDeNova and kVegas. All of these compile because the aliases equal canonical members, but nothing enforces consistency.

I'm dropping the alias block and keeping only the canonical names, rather than the reverse. The canonical names are the ones actually declared as enumerators, a test already asserts against (int)kWELSATROImportVegas, and some aliases are plainly wrong (Prremiere is misspelled, and Prores442 has nothing to do with PDN XML). Keeping a few "friendly" aliases would just restart the drift. With the aliases gone, any remaining use becomes a compile error, so the compiler finds every site for me.

In this file, each alias maps one-for-one: XMLImport becomes kWELSATROImportFCP7XML, PE_WELSATRO_XML becomes kWELSATROImportPDNXML, Vegas and Edius become their kWELSATROImport forms, and kDeNova becomes kWELSATROImportNone. The same applies in the main window's static default and the analytics switch, in the view model's Init and connector checks, and in the Vegas deserialization test. Because the values are identical, persisted integer ImportType values on projects keep their meaning. Switch statements need a look so that no two case labels resolve to the same canonical name, but since each alias in the analytics switch stood for a distinct value, that should be fine. AUTO and kBulletProof are untouched.

A test should pin down that the startup XML sniffing still yields kWELSATROImportPDNXML for a "welsatro" root, kWELSATROImportFCP7XML for "xmeml", and kWELSATROImportNone for anything else or for unreadable files. It should also check that the command-line flags map to the expected members. The existing Vegas conversion test, now using the canonical name, already checks that the stored integer matches.